The validation in the parameter settings form is hard to read and easy to get wrong. Check() stores the parsed limits in short, cryptic variables, and the absolute-maximum and maximum boxes have swapped-looking names that only a comment explains. Anyone touching the ordering rules (AbsoluteMin ≤ Min ≤ Max ≤ AbsoluteMax, HMin ≤ HMax) has to decode the names first. The save path also carries a redundant cast on the rate. Please make this code self-explanatory without changing what it accepts or rejects, or which box gets the error.

Check() parses every numeric box into a local double and then runs the ordering checks. The locals are AM, M, AX, MX, en, HM, HMX and the hysteresis values AMHyst, MXHyst, HMXHyst, HMHyst. The trap is that MX holds tbAMax and AX holds tbMax. A comment says so, but it sits on a single try block far from the comparisons. At the comparisons, "AX > MX" reads like "absolute max greater than max" when it actually tests whether Max exceeds AbsoluteMax. AMHyst is read from tbMinHyst and MXHyst from tbMaxHyst, so the "A" prefix there does not even mean "absolute".

The cause is naming, not logic. So I want a pure rename: absMin, min, max, absMax, energy, hMin, hMax, minHyst, maxHyst, hMinHyst, hMaxHyst. Each local then names the box it comes from, the explanatory comment about MX and AX can go, and each comparison reads as the rule it enforces. One option the code suggests is to keep the names and swap AX and MX so the letters line up. Another is to fold the repeated try/catch blocks into a parse helper. Swapping letters still leaves opaque abbreviations. A helper would change the structure and the error-provider flow, which is more than this cleanup needs. Renaming alone keeps every try block, every epError.SetError target and every resource key exactly as they are.

In the save path, P.Rate is assigned from (Int16)Convert.ToInt16(tbRate.Text). Convert.ToInt16 already returns Int16, so the cast does nothing. Dropping it makes the line match the P.Sample line below it, with the same type and behaviour.

The edge cases need to come through unchanged, because nothing about the semantics should move. Equality is allowed at every step of the chain. The humidity check rejects only hMin strictly greater than hMax. The energy box accepts any number, including zero and negatives. The hysteresis boxes only have to parse, with no range or ordering check. The comparisons keep their order: humidity first, then min < absMin, then max > absMax, then min > max. Each failure keeps its current box and message key. While editing I have to make sure no use of the old names survives. C# would refuse to compile on a leftover, so the compiler catches misses. The rename also must not collide with anything, such as a field or property named min or max in this class. That is worth a quick look before I settle on the names.

Similar renames of single-letter and opaque locals are going into other forms in the same pass, for example d1/d2 to start/end and P0 to point. This is probably part of a broader naming cleanup, so I keep the style consistent with those: full words in lower camel case. Nothing outside Check() and the save method depends on these locals, so no callers need changes.

A test should pin the accept/reject behaviour of Check() so the rename is shown to be neutral. The values -5, 2, 8, 15 for absolute min, min, max and absolute max should pass. Min 9 with Max 8 should fail with the error on tbMin. Max above AbsoluteMax should fail on tbMax, and HMin above HMax should fail on tbHMin. Equal adjacent values should pass, and a non-numeric hysteresis box should still be refused. A round trip through the save path should confirm that Rate and Sample still store the parsed short values.